When adding or updating an item note fails with an exception that gets handled internally, the Add and Update methods still return true. Callers then think the note was saved when it was not. Both methods should report failure whenever the save does not complete.

Right now Add and Update in the item-note data class set their result flag, bAdded or bUpdated, to true before the try block. The comments say so directly: an exception swallowed by HandleException still reports the note as added, or still reports success. Any path that ends in the catch and does not touch the flag returns true. The fix is to start both flags at false, so the method reports success only when the code in the try block actually sets it to true.

I need to check that the try bodies really do set the flag to true once the command runs. If they only assign it on some branch, normal saves would start returning false. I could set the flag explicitly in the catch instead, but then the starting value would still be wrong for any path that exits early. A test should force a connection or command failure and expect false from both methods, and a normal save should still return true.